Opening a named database connection fails with a KeyNotFoundException when the name in the configuration has capital letters, because lookups only succeed for all-lowercase names. Names should match whatever their case. Also, when opening a connection fails, the error message should show the server and database of the connection string that actually failed, and a half-opened connection object should not be left behind.

NewConnectByName lowercases the requested name and indexes _AddConnectionStrings with it. That dictionary is built while loading connectionStrings with the default comparer, probably keyed by the item's name as written in configuration. So a key stored as "Reports" is never found under "reports". The existing comment even admits this. Lowercasing the keys at insert time would also work. But building the dictionary with StringComparer.OrdinalIgnoreCase fixes every caller at once and keeps the original key text. The ToLower call in NewConnectByName can stay; with a case-insensitive comparer it is harmless. One edge case: two configured names that differ only by case would now collide. That needs a look at how the loop inserts, since an Add would throw where an indexer assignment would silently overwrite. I will update the comment to match.

In OpenConnect the catch block always reports _ConnectionString, even when a named connection's string was passed in. The message then names the wrong server and database. It should use the connectionString argument. However, an empty argument means the default string, so I need to check what GetServerAndDB does with null. It may need the effective string instead. The catch also drops a partly created FbConnection. Initialising result to null and disposing it there when it is non-null cleans that up. Tests should show that a capitalised configured name is found by any casing, and that the failure message names the requested database.